Across the data model, the out flag returned by Streaming.readBytes goes by a different name at nearly every call site (overTake, modified, java, alreadyInitialized, and others), and the comments disagree on its meaning. The packed user-field buffers are also named inconsistently (hM, userwr, umW, tfrw). Readers misread when cached userFields are kept. Names and comments should agree everywhere, with no change in behaviour.

In this file the write path packs user fields into a variable named hM, writes it, and then releases it. The read path takes readBytes' out flag as overTake, and the comment says the unpacked fields are dropped unless readBytes "took over" the buffer. Other call sites call the same flag modified, isLocalCopy, referCustomFieldsFromMaster, alreadyInitialized, java or returningInternalUse. The conditions, such as dropping userFields when r.InternalUse or the flag is false, or reusing the cached row's userFields when the flag is true, all treat it as meaning the bytes read equal the bytes already held. "Modified" suggests the opposite of that. I'll name it same everywhere and reword the comments to say the bytes are unchanged.

I'll rename the packed-buffer variables to packed. I'm leaving the logic alone: the conditions, the Release calls, and the fallback writes of _CustomFields or a zero byte all stay as they are. I'm not changing readBytes' signature. That would be a larger change, and whether its parameter name also needs tidying still needs a look. No new test is needed beyond the existing round-trip tests, which should pass unchanged.